The control-type enumeration that control definitions use has been renamed: the members now carry an ES prefix, such as ESText, ESComboBox and ESDate, and "Non_Controllabile" is now None. The code that picks a control descriptor for a definition still switches on the old member names, so it no longer builds against the updated types. It needs to use the new names, and every kind of control must still get the same descriptor as before: checklist, combo, date, numeric, text, modal, grid and so on. Forms should behave exactly as they do today.

Today the method switches on definition.Type and returns BuilderUtil.ControlDescriptorFactory for the matching descriptor class. Text, Non_Controllabile, ODataBinding and UserControlBinding all use the plain ControlDescriptor. Percent, Number and Money share NumericControlDescriptor. Checklist, Code, Combo, Date, Radiolist, TextBox, ModalList, Time, Grid, ListView and ListBox each have their own descriptor. The project is being moved onto a renamed set of enums. Elsewhere DataType.DateTime becomes Date, Operator.Different becomes NotEqual, CardEntityState.New becomes Added, and the MessageItem named arguments change. ControlType is probably part of the same rename, so the old member names no longer resolve and the switch fails to compile.

I only swap the case labels and keep the shape and every target the same. Text becomes ESLabel, and I read that as the read-only label, not the editable text box, which becomes ESText. Non_Controllabile becomes None. ESCheckBoxList, ESCode, ESComboBox, ESDate, ESRadioButtonList, ESModal, ESTime, ESGrid, ESListView and ESListBox replace their counterparts one for one. The three numeric kinds become ESInteger, ESDouble and ESDecimal and still share NumericControlDescriptor. Because those three fall through to one case, I don't need an exact pairing between old and new names there, which lowers the risk. ODataBinding and UserControlBinding keep their names. I'm not adding a mapping table or changing the factory, because that would change behaviour in the middle of a mechanical rename.

What happens after the switch when no case matches stays as it is. I should still check whether the renamed enum has members with no label here; any such member would reach that path and not get a descriptor. I'll also search the rest of the code for old ControlType names so the build is clean. A test should walk every ControlType value and assert the descriptor type that comes back. In particular, ESLabel and None should give ControlDescriptor, ESText should give TextControlDescriptor, and all three numeric members should give NumericControlDescriptor.